When a scheduled task can't be created, updated or removed, the error alert only shows the exception text. It never says which task failed. The localized message formats should identify the task by name, as other alerts across the app should name the file, template or app involved. That way users can tell what went wrong and where.

In SchedulerViewModel, the catch blocks for updating, removing and creating a task pass only ex.Message into Errors_FailedToUpdateTask_MessageFormat, Errors_FailedToRemoveTask_MessageFormat and Errors_FailedToCreateTask_MessageFormat. The alert therefore gives the low-level reason but not the task. The resource strings are probably being reworded so the task name comes first as {0} and the exception message follows as {1}. Once that happens, every string.Format call against these keys has to pass arguments in that order. If a call is left behind, it throws a FormatException inside the catch block or puts the message in the wrong slot. So update and remove will pass TaskName, and create will pass newTask.Name, since that is the task being created.

The create-task key is also used in the settings aggregator and Reminder, and similar format changes are used in the template editor and other view models, so those calls have to be updated together. I should check that newTask can't be null when create fails. Tests should format each key with a known task name and message and confirm that both show up in the alert.